Comet nucleus art stores its mesh and its texture under the same base path, such as Solar/Comets/Comet/Default. When the loader reads from StreamingAssets, it takes whichever file with that base name it happens to find. So a mesh request can pick up the image, and a texture request can pick up the mesh file and read a bogus size from it. Each request should load only its own kind of file: a mesh from the .obj and a texture from the .png. A missing file should still give a null result.

For StreamingAssets, `Load<T>` builds the full path and takes its directory. It then asks `Directory.GetFiles` for the file name plus ".*" and passes the first match to `fromFile`. Nothing ties that match to the kind of asset being loaded. If a directory holds both Default.obj and Default.png, both `EnqueueLoadMeshAsync` and `LoadTextureAsync` get the same list, and the list's order is not something I want to rely on. The texture path is the worse case. `ImageSize(file, 16)` and `ImageSize(file, 20)` read the width and height at those offsets, which makes sense for a PNG header but not for a text .obj. Comet bodies set `meshPath` and `texturesPath` to the same string, so this clash is probably the normal case for them.

The cause is that `Load<T>` does not know which extension the caller wants. I could filter the wildcard results by extension, but that keeps the directory listing for no gain. Instead, each public entry point will pass its own extension to `Load<T>`: ".obj" for meshes and ".png" for textures. `Load<T>` will then check that one exact file with `File.Exists`. This also removes the `Directory.Exists` guard, because `File.Exists` already returns false when the directory is missing. The missing-file result stays the same: `work.Complete` gets null. The Resources branch still calls `Resources.Load(path)` without the extension, which is correct for Resources.

There are edge cases. Art with any other extension, such as .jpg or an uppercase .OBJ on a case-sensitive file system, will no longer load. The class summary should therefore state the expected extensions so nobody is surprised. Callers already pass paths without an extension, and since the wildcard appended ".*", adding a fixed extension fits those paths.

A test should place Default.obj and Default.png side by side under one base path. It should then check three things: the mesh is named after the file, the texture's size comes from the PNG header, and a path with no matching file completes with a null result.